The joke quota should never exceed the configured maximum. Once enough jokes have been told, it currently jumps above the maximum instead of stopping there. For the values in the code comment it reaches 190 against a maximum of 180. The quota should level off at the maximum.

In InitialiseJokeQuota the quota is minimumJokeQuota plus an increment. The increment is JOKE_QUOTA_MULTIPLIER × jokeCount while minimumJokeQuota plus that product is at most maximumJokeQuota. Otherwise the increment is the whole maximumJokeQuota, so the result becomes minimum plus maximum. The comment even records this: 10 + 180 = 190. That also makes the curve jump, from at most the maximum to well beyond it, the moment the condition flips. The fault is only in the fallback branch: the increment there has to be maximumJokeQuota − minimumJokeQuota, so the sum lands exactly on the maximum. I could rewrite the whole thing as a plain min() of the linear value and the maximum. Keeping the existing ternary and fixing that one operand is the smaller change, and it behaves the same. I'll also correct the comment so it no longer describes the 190 result.

At the boundary, where minimum plus the product equals the maximum, the first branch already gives exactly the maximum, so the values now run on without a jump. A test should pin three cases:
- a small jokeCount, where the quota is still linear, such as the comment's 70 for joke 5 with its values;
- a count that hits the maximum exactly;
- counts past it, which should all return maximumJokeQuota.

Listeners on OnChangeJokeQuota will now receive the capped value. Any UI that relied on the old overshoot probably needs a look.